The "target" identifiers in the gameplay scripts are misspelled as "taget". PropManage's private helper is tagetPos, and FrogControl.Move takes a TagetPosition parameter. Buoy also uses a leftover iTweenArgs2 name where there is no first set of args. These names are confusing to read and search for. They should be spelled correctly and named consistently, with no change to gameplay behaviour.

In PropManage, the private method tagetPos maps a lane index from Random.Range(0,3) to a spawn position. It is called in three places: for the block, the timer and the speed pickup. I'm renaming it to targetPos. Because it's private and non-virtual, those three call sites in this class are probably the only references. I'll still search the project for any string-based lookups such as SendMessage or Invoke just in case. The method body, the switch on Num and the parenting to transform stay exactly as they are. The spawn logic is untouched, including the one-in-five odds for each pickup and the loops that avoid the block's lane.

I'm doing the same cleanup in the files that change alongside this one. In FrogControl.Move, the parameter TagetPosition becomes targetPosition, following camelCase for parameters. In Buoy's OneStep and TwoStep, iTweenArgs2 becomes iTweenArgs, because each method has only that one Hashtable. These are pure renames, so there is no new behaviour to test. The check is that the project compiles and that the frog, buoys and props still move and spawn the same way in play mode.